In BuffPool.addBuff the incoming buff's parameter is named `bp`. That name tells a reader nothing. The loop also walks existing buffs as `buff`, and `existBuff` sits next to it, so it is hard to keep straight which object is the new buff and which is already in the pool. This matters most in the group-pattern comparisons and the finish-callback hookup. I want the method to read clearly, with the new buff obviously separate from the pooled ones. Behaviour must stay exactly the same: no change to replacement rules, events or listener calls. This is part of a wider naming cleanup.

Right now addBuff(IBuff bp) does several things. It hooks bp.OnFinish so the buff removes itself from the pool. It scans the pool for an existing buff with the same caster, skillId and buffAttribute. For a buff in the same buffGroup and attribute, it applies the group pattern. In the MAX case it keeps the larger value and returns early otherwise. After the scan it force-removes any matched buff, adds bp, and publishes UpdateBuff when bp's value is positive. It also calls MaxHPListener for ATTRIB_HPMAX buffs. The logic works. The trouble is that `bp` and `buff` look alike in every comparison, which makes the conditions easy to misread.

I'll rename the parameter to `newBuff` throughout the method. That name sets it against both the loop variable `buff` and `existBuff`. The other option would be renaming the loop variable to something like `pooled`. That still leaves the two-letter `bp`, and the parameter is the one that shows up in every expression, so renaming it gives the most clarity. This matches the wider cleanup, where names like `bs`, `b`, `obj` and `parent` become descriptive ones.

The closure needs care. The anonymous delegate attached to OnFinish captures the parameter and calls removeBuff on it. The rename has to reach that capture too, so the delegate still removes the same instance. C# parameters can be renamed with no effect on callers that pass arguments by position, but callers using named arguments would break. Callers shouldn't need any change, though a quick search for named-argument uses of `bp` is worth doing to be sure. The comment about the hook being attached before the group checks stays accurate.

Nothing observable should change, so tests only need to confirm existing behaviour. Adding a buff with the same caster, skill and attribute replaces the old one. In a MAX group, a smaller value is dropped and a larger value replaces the existing buff. Finishing an added buff removes it from the pool. An HPMAX buff still triggers MaxHPListener with its value.